Printing an order receipt for an order that was not paid by card (for example from the new self-order kiosk flow) currently requires callers to supply a card account number and expiry date. Callers should be able to print without them. The printer should also be able to hold a second discount percentage.

Right now every way of building the receipt printer, from the row data plus customer details, charges, tip rate and paid flag, takes a pAcctNo and a pExpDate after the paid flag. Callers that have no card details would have to pass blank strings themselves. The kiosk screens (frmCategory, frmSubmMenu) build orders in Temp.OrderDetailTemp with no card details, so I want a shorter overload that stops at orderPaid. It should chain to the existing card-aware constructor with empty strings rather than copy its body. That keeps field initialisation in one place, and any later fix to it reaches both paths. I still need to check that the printing code handles an empty account number and expiry cleanly, with no stray label or masking artefacts.

I am also adding a public discountPercentage2 next to discountPercentage. It defaults to 0.0, so callers that never set it should print as before, provided whatever code reads it treats zero as no second discount. Where it gets set and how it shows on the receipt still needs a look in the calling code. A test should check two things. First, the new overload produces the same output as the long form called with "" and "". Second, a receipt with discountPercentage2 left at zero matches today's output.